The troop-grant timer is static, so it carries over from one game to the next in the same session. After loading or starting a game, the per-day soldier grant may be skipped or mistimed. Each new or loaded game should start its own grant schedule.

Right now `SubModule.time` is a static `CampaignTime` that starts as `Never`. It is never reset when a game is created or loaded. The only reset is in the test helper `NewCampaign`, and that hides the bug in tests. In a real session, a second load inherits the last grant time from the previous game. That time can be in the future relative to the loaded save, so the grant probably stalls. I will reset `time` to `CampaignTime.Never` in both `OnNewGameCreated` and `OnGameLoaded`, next to where `load` is already set. I will drop the reset from the test helper so tests exercise the real path. I will also update the comment on `time`.

The troops test should check this. It saves the campaign, passes 1.5 days, and asserts the looter count under the sub-party. Then it restarts from the same save without any manual reset and ticks once. With the feature on, the count should drop further, from 41 to 37. With it off, the count stays at 50. This shows the reload resets the timer and a grant runs right away.